Animated backdrop designs should loop seamlessly. Today, when a design's drift wraps around, such as the geometric grid at 22.5 s or the near skyline row at 135 s at 640×360, the picture may visibly jump. That is distracting in rendered videos. Consecutive frames across the wrap point should differ only slightly.

Backdrops.Draw takes a design name, a theme, a canvas, a size and a time, and its moving designs drift with time and eventually wrap. My suspicion is that the wrap period is not an exact multiple of the pattern's repeat spacing. That would produce a visible jump at the wrap. The sensible fix is to derive each design's wrap period from its own tile or row spacing at the drawn size, rather than clamping or crossfading, because with matching periods the frame just after the wrap looks like a tiny step forward. Which designs need this, and how their spacing scales with size, still needs a look in the drawing code.

The test should render 640×360 frames with the "midnight" theme, 10 ms on each side of the wrap: 22.5 s for "geometric" and 135 s for "skyline". It then asserts that the mean absolute byte difference between the two frames stays within 0 to 0.5. A jump would push that mean well above the bound. Normal 20 ms motion should stay below it.